The Part015 tests check the values that the animation guard and the recharge beam scenarios return, plus the log lines they write. They never check whether those paths still throw in the background. A guard could return the expected string and log the expected message while an exception still reaches the game host. The tests should fail if these guarded paths report any new exceptions, so that "skipped cleanly" actually means no error.

Today AnimationGuardsSkipOnlyTheMissingAnimatorOrLayer drives Part015.CharacterLands several times, with and without an Animator and with the SolusMine state. It asserts the returned strings and how many times the "Animation parameter update deferred" message appears. Further on, another test checks that Part015.RechargeBeamStarts(false) returns "local". Neither assertion covers errors that the harness captures, so an exception thrown inside the guarded path and collected by GameHost.Exceptions would go unnoticed. The message check alone can't tell a clean skip from a logged skip followed by a crash.

I'll take a snapshot of GameHost.Exceptions.Count before the guarded calls in each test and compare it afterwards. I use a relative count rather than asserting the collection is empty because Game.Instance is shared and earlier calls in the same test may already have recorded entries, so the absolute count isn't mine to pin. In the animation test the window covers all the CharacterLands calls, including the grounded LightImpact case and the repeated SolusMine call. The absent-layer warning check that follows stays outside the window. In the recharge test I'm only bracketing the non-networked call, since that is the guard in question. The networked one is covered by its own return value. The tests should pin down that the counts are equal, not merely non-decreasing.